Every view class written for the data-file store repeats the same four lines to build its empty result table. The wanted outcome is one shared way to get that table, so that how view tables are shaped is defined once and cannot drift between views.

Today the Run method of ViewJobHistory asks ObjectContext.EntityMapFactory for the map of the entity type and calls CreateDataTable. It names the table after the view, then loops over every column not in the primary key and sets AllowDBNull to true. The loop is there because a view's outer joins can leave columns empty while the entity's schema may forbid nulls. The same four lines, differing only in the type and the name, sit in ViewGlobalPeriod, ViewProvider, ViewFaxQueue, ViewFindUser and the other views. A fix in one place would have to be copied by hand to all of them.

I'll move this into a single static helper, ViewTable.Empty, that takes the entity type. I'll derive the table name from that type, probably its Name, which always matches the string each view passes today. A base-class method was an option too, but a helper is lighter. System.Linq goes away from each view once the loop leaves. A test should check the table name and that primary-key columns still reject nulls while every other column accepts them.